When the machine goes to sleep or wakes up, the load cell service can throw a null reference error if its orchestrator has not been created yet. This can happen, for example, when a power event arrives early. Sleep and wake handling should run cleanly in that case, so that the connection is still closed on sleep and connecting is still retried on wake.

Both power handlers in the load cell service work the same way. The sleep handler logs, calls MarkNotReady, stops the Orchestrator, and then calls CloseConnectedSource. The wake handler logs, calls MarkNotReady, stops the Orchestrator, and then moves CurrentState to a new ConnectingToDeviceState and applies it. Each one dereferences Orchestrator with no check. If the field is still null, which probably happens when a sleep or wake event arrives before the orchestrator is set up, the call throws. Everything after it is then skipped: the source is never closed, or the reconnect never starts.

The fix I'm making is a null-conditional call on the Stop line in both handlers. I'm not returning early on null, because the rest of each handler still has to run. Other places that use Orchestrator probably deserve a look for the same assumption. A test should raise sleep and wake while Orchestrator is null and check two things: no exception is thrown, and CloseConnectedSource runs on sleep, or the connecting state is applied on wake.